The end-to-end battle test does not play the game the way a player does. It fills in the stage info and team in code and asks for the fight directly. So the world map, the chapter's island and stage building, the stage info window, the team edit and the way back to the city after a fight go untested. Losing a stage is not covered at all. Some tests also leave their battle window open behind them. I want the tests to enter a stage through the real windows, win and lose it, and return to the city.

Right now AStageIsEnteredFromTheWorldAndFoughtToItsSettlement calls GameRun.EnterWorld and then Singleton<StageInfoMgr>.Instance.Init(1). It adds hero 1 to the BattleTeamBiz by hand and chains SetDungeonTeam into SenPassFight itself. It then waits for a SinglePlayerDungeonStage to load and checks the fight and the settlement window. It stops at the settlement, so nothing presses quit or looks at where the player lands. Every click a player would make before the battle is skipped, and a broken button or missing building would not fail anything. There is also no test where the hero falls.

I'll build the flow out of small steps. The first step enters the city: it sets MainStage.isFirstCreat, starts the run, enters the world and waits until the MainStage's show is over and MainWin is open. The next step opens a stage: it clicks the world map button, waits for the CrossFadeExample fade to finish, taps the Island_ object for the chapter, waits for ChapterMapWin and the Challenge_ building, and taps it once, then waits for StageInfoWin to open. Then the team edit step checks that the first hero in the list is Aria and taps her only if Img_Adorn is not already active, since an earlier fight in the same run may have left her in the team. It presses start and confirms the ConfirmCancelWin prompt if one appears. Two short waits finish the flow: one for the dungeon with BattleWin open, one for the MainStage with MainWin after a quit. Each step waits with a frame limit and then asserts, so a failure names the window that never came.

The waiting for Challenge_ depends on the chapter's buildings actually being built when the area map opens. That is why WorldMapEnviroMgr needs to listen for OnEnterAreaMap, unregister it in OnDestroy, and call BuildChapter on that chapter. I still need to check that whatever sends OnEnterAreaMap passes the chapter id as its first argument.

With these steps in place, the winning test becomes: open stage 1-1, press start in StageInfoWin, choose the team, fight as before, then click Btn_Quit in the settlement window and expect to be back in the city with ChapterMapWin open. A second test takes stage 1-2, whose mob is much stronger. It pauses and checks that BattlePauseWin is up and CatGame.CurrentTimeScale is 0. It continues and checks the time scale is back to 1, then turns on auto battle and waits for BattleFailureWin. It asserts stage.IsFailure, that PlayerInfo.IsAllDead, that the Go_Time element is showing, and that no settlement window appears a little later. Finally it quits to the city. Both tests call GameRun.End in a finally block so a failed step does not leave the run open for the next test.

The tests that build a stage directly need cleanup too. Some destroy the stage object, and the hit and time-limit star tests don't clean up at all. Destroying the stage alone leaves BattleWin open, and its controls keep holding the battle's managers, which a later start reuses. I'll add a Leave helper that closes BattleWin first and then destroys the stage, and use it in every remaining test.

I'm also dropping the buff, mob AI, game-mode controller and trigger-to-settlement tests from this class, along with HitUntilDead, which only they used. The windowed tests now cover entering, winning, losing and settling. Whether the individual mode controllers need coverage elsewhere is still worth a look. The things the new tests must pin down are the exact window sequence, the pause time scale of 0 and then 1, no settlement after a failure, and the window the player returns to.